In a raid, hitting a building that is already damaged does nothing beyond the first hit. The building keeps its level, both on the island being shown and in the target player's stored record. A second hit on a damaged building should lower its level by one. The change should be visible locally and persisted on the victim's record, so repeated attacks have real consequences.

The test that covers an attack at times two currently only zeroes the other players' shields. It then taps the first building whose ButtonPosition is active and moves on to check the game status. Nothing checks what a hit does to a building that is already damaged. Probably the attack handling only flips a building into the damaged state and never lowers the level of one that is already damaged. The target's ActiveIsland record is probably left untouched in that case too. The fix belongs in the attack handling, which lives in other files that still need a look. When the target building is damaged, that code should decrement CurrentActiveBuildingNumber. It should also write the lowered level into the owner's ActiveIsland Buildings entry, indexed by the building type.

To pin this down, I set every other player up with five buildings at level 2, all marked damaged. That way, whichever building the first active button belongs to, the hit is on a damaged building. I then assert that the building drops to level 1 both on the BuildingBase and in GameSparksServer.Record(island.OwnerId). I still need to check what happens to a damaged building at level zero, and whether the Damaged flag should stay set after the hit.